Running the thumbnail and preview conversion on Mono, outside Windows, breaks when the output folder already holds thumbnails. Moving the old files into the backup folder, and moving them back afterwards, puts them at wrong paths instead of keeping their plain names. The results message can also show the wrong size unit, because the switch to gigabytes depends on the size of the existing files rather than the new ones. Backups and restores should keep each file's own name on every platform, and the unit should follow the size of the new output.

When the output folder already exists, the code creates a backup subfolder and moves every top-level file into it. The destination is the backup path followed by Strings.Right of the source path, cut at LastIndexOf("\"). The same cut is used later, when the backed-up files are moved back into previews_and_thumbnails. On Windows, GetFiles returns backslash-separated paths, so the cut keeps "\thumb-a.jpg.jpg" and the destination comes out right.

Under Mono, GetFiles probably returns paths joined with "/". If the path holds no backslash, LastIndexOf returns -1, Strings.Right is asked for Length + 1 characters, and the whole source path is appended onto the backup folder. If the text typed in TextBox1 does contain a backslash, the cut lands there instead. Either way the file ends up somewhere unintended.

Searching for IO.Path.DirectorySeparatorChar finds the real last separator on each platform. On Windows that character is the backslash, so behaviour there does not change. I considered rewriting the destination with IO.Path.GetFileName and Path.Combine, which would be cleaner. But the folder prefixes are still built with literal "\previews_and_thumbnails" strings, and I want to keep this fix narrow. The kept segment still begins with the separator, so it joins onto those prefixes as before. Whether Mono's file layer accepts those mixed prefixes is something I still need to check against the test run, rather than assume.

Separately, in the summary, the branch that relabels to " Giga Bytes (GB)." divides both totals but tests totalExistingFileSize > 1024. It should test totalFileSize, so that the unit follows the new output. Otherwise a large new set next to a small old one keeps the wrong label.

Tests should run the program on a picture folder whose output folder already holds an older thumb-a.jpg.jpg and prev-a.jpg.jpg. They should check that the backup folder receives exactly those names, and that cancelling or restoring puts them back at the top level with their content intact. A plain conversion should still report " Kilo Bytes (KB)." for small images.